The test helper that answers modal dialogs records only the text of labels and text boxes. A message box draws its own text, so its message is never captured. Tests cannot check what a message box said, for example that the startup shows the machine code or an invalid-key message. Message box text should be recorded too.

Right now Texts walks a form's control tree and takes the Text of every Label and TextBox. A message box under Mono does not put its message in a child label; the form paints it itself. So Dialogs.Run returns nothing useful for message boxes. Tests that need to see the message, such as the new startup test that looks for the machine code, would fail. On Mono the message sits in a private instance field, msgbox_text. Reading it by reflection is the least intrusive way to get it. Hooking the drawing or matching on the form's type name would be more fragile, and the form's own Text is probably its caption, not its message.

When that field exists on a control, I use its value. Otherwise I fall back to the Label/TextBox rule. The recursion into children stays the same. If the field is missing, for example on another runtime, GetField returns null and the old behaviour holds. A null field value would just add a blank line. The header comment needs updating to match. A test should assert that a message box's text shows up in the returned list.